Enemy battle behaviour is wrong in several places. When hits land, the enemy's HP never actually drops: only the gauge changes. A defeated enemy never leaves the board. Enemies and player units deal zero damage when the weather has no rate for their attribute. An enemy's plain attack, with no skill drawn, reaches no unit at all. The attack aims by the action pattern's target monster instead of the floor record's attack target type. The party-attack turn needs all of these fixed so hits, deaths, enduring enemies (tutorial, ensured), weather and enemy attacks work correctly.

Right now damageHit on gb2Enemy only compares totalDamage against hp and refreshes the gauge through setHpGaugeDamage. It never subtracts the piled-up damage from hp, and it never clears totalDamage. Its only guard is against an already dead enemy. Once the battle turn tallies each unit's hits into totalDamage and then lands them, the enemy's real HP has to go down at that moment. The death decision then has to read the new hp, not the difference.

I am making damageHit apply the hit itself. It lowers hp by totalDamage, clamped at 0, resets totalDamage to 0, and then decides death on whether hp is still above 0. I am also redefining the two parameters, because the old meaning ("a skill's hit ignores a guard") does not fit what the turn needs. The turn needs a way to make an enemy endure: the tutorial's endure mode, or an ensured enemy. So when _skill is set, hp is kept at no less than _guard, and never below 1. That covers callers that pass 0 for _guard. The callers in the turn flow probably pass these values this way already, but every existing call site of damageHit still needs a look, since the meaning of both arguments changes.

A fallen enemy has to leave the field. manager currently only handles the appearance states. I am adding a step: when the state is _ENEMY_STATE_DEAD, it moves to _ENEMY_STATE_NONE. This relies on setDeadEffect having hidden the enemy already. damageHit must then also return false for a NONE enemy, so stray hits on an emptied slot cannot kill it a second time. Whatever else enumerates live enemies probably already skips NONE, but that is worth checking.

The weather rate is multiplied straight into the attack. A weatherCoefficient of 0, which is probably what an attribute with no weather entry gets, wipes the attack out entirely. I could fill in a default of 1.0 wherever the coefficient is set, but treating 0 as "unchanged" at the point of use is robust to any source that leaves it unset. I am doing the same thing in getTurnAttack and in the player unit's getAttackPower, so both sides agree.

The plain attack is the next problem. getActionNum returns 0 when no skill is drawn, which makes a plain attack strike nobody, so it should return 1. getActionTarget reads m_actionPattern.TargetMonsterId. That names a monster, not a way of picking a player unit, and it is 0 without a pattern. The floor data carries AttackTargetType, so I am storing it at setup beside the attack turn and returning it from getActionTarget. Callers of getActionTarget that expected a monster id need checking.

Tests should pin down several things. Landing damage below hp reduces hp and returns false. Damage at or above hp sets hp to 0 and reports death. totalDamage is 0 after the call. With _skill set, the enemy survives at max(_guard, 1). A dead enemy moves to NONE on the next manager call and then ignores further hits. A zero weather coefficient leaves the attack equal to the computed base, while a positive one scales it. Finally, an enemy with no skill drawn has an action count of 1 and a target equal to its floor record's type.